The planning chart class no longer builds. The shared ProcessNavigatorConstants enumerations (message status, XML source type, object mode, load status and calling application) now use one consistent set of member names. This class still refers to older members, so it does not compile. The other document classes (E2E diagram, process hierarchy, map) are being moved to the same names. Planning charts should compile again and behave as before: the same load-state changes, the same Visio-mode checks, the same write-back rule and the same progress messages.

Right now the planning chart class uses enum members that the constants no longer provide. Progress messages use MessageStatus.Information. The XML constructor passes enumXMLSourceType.Solution. The initial load state is enumLoadStatus.NotLoaded, and after the VDX properties load it becomes enumLoadStatus.Processing. The Version getter and the shape-update path compare SourceType with enumObjMode.Visio. Solution XML is written back in ProcessActions only when genumCallingApplication equals enumCallingApplication.Visio. The other document classes each used their own names for the same ideas, such as ProgressMessage, statusPerformanceInformation, objMode_Document, ESourceXMLSolution and VisioAddIn. Those classes are moving to the shared tr-prefixed members, and this file has to do the same.

For most references the mapping is clear. The XML-loading constructor gets trVDX, which is what E2EDiagram and ProcessHierarchy now pass. Both Visio-mode checks get enumObjMode.trVisio, which matches ProcessHierarchy's document-mode check. The write-back check gets enumCallingApplication.trMappingEdition, the same as E2EDiagram. The comment above it still says "when the calling application is Visio", which stays accurate in intent. I keep every condition the same and only change the member name.

Load status needs more care. The constructor comment says LoadStatus starts at 8, meaning not loaded, and that NodeSet relies on this during initialisation. I plan to use trUnknown for that initial state. I still need to confirm that trUnknown is the member NodeSet treats as "not loaded yet". If it is not, NodeSet's checks may change behaviour. After properties load from the VDX, the old code set Processing, even though PropertiesInitialised is then True and FirePropertiesLoaded fires. trFull describes that point better. I should still check whether any caller compares against the old state and expects something else. ProcessHierarchy's XML constructor now sets trPartial. This class uses trUnknown, which keeps its "not loaded" meaning, and I am not copying the other class.

Message severity is a small choice. The other files use MessageStatus.trMedium for the same "Loading page", "Starting load-time actions" and "Finished load-time actions" messages. Here the old level was plain Information, and I will map that to trLow. The messages are routine progress notes. Raising their level might push them into displays filtered for more important output. The gap with the other document types is deliberate, and I can adjust it later if the display logic needs them to match.

I do not plan to add aliases for the old names or to cast to numeric values. Aliases would keep the inconsistent naming the consolidation is meant to remove. Numeric values would hide the meaning and break if the enums are renumbered. Only the named member in each reference changes. There are no new fields, no changes to the loops over Document.Pages or PlanningChartPages, and no changes to the Try/Finally around the VDX reader. I should also search the whole project for any other references to the old member names.

A test should first check that the project compiles. It should confirm that a planning chart built from XML reports the VDX source type and starts in the "not loaded" state, and that NodeSet still initialises it correctly. After LoadPropertiesFromVDX, the state should be the full state and the properties-loaded event should fire. The Version getter should read from the document only in Visio mode. Load-time actions should update the solution XML only under the mapping-edition calling application, and progress messages should arrive at the low level.